A role's rights on an object today record only whether the role may update it. The core cannot tell whether a role may insert rows, whether it sees the object's rows at all, or which rows it sees. The configured row filter and insert permission in sysObjectRight are ignored. Roles should see only the rows their rights allow and add rows only where permitted.

Right now the per-role collection reads only ObjectName and CanUpdate from sysObjectRight for the role, keyed case-insensitively by object name. Each entry only knows whether updating is allowed. The user token is gaining a visible-filter check and a row-count view check, and these need more than that. The filter check gives everything to administrators, nothing to objects without a rights row, and otherwise the role's filter with the user's variables substituted. So I extend the query to also pull CanInsert and VisibleFilter, and store them on UserObjectSecurity.

I add a _Visible flag rather than inferring visibility from whether the key exists. The filter check can then test it directly, and a later source of rights could mark an object as present but hidden. Every row loaded from the table sets it to true, because having a rights row means the role sees the object. VisibleFilter may be NULL, so I read it through Util.ObjectToStr rather than casting. A blank filter must mean all rows. CanInsert is cast to bool like CanUpdate, which probably assumes the column is NOT NULL; the schema still needs a look. Tests should cover: a missing row gives "1 = 0", a NULL filter gives "1 = 1", and a filter containing {UserId} has the user's value substituted.